PinnedBuffer is hard to read and maintain. Its field and locals have names like dn, ptr, ptr2, ptr3 and ptr4, which say nothing about what each one holds. The disposal hook is called Dispose2 rather than following the usual protected virtual Dispose(bool) pattern, so anyone deriving from the class will not find the override they expect. I want clear, descriptive names throughout and the standard dispose pattern. Behaviour must stay exactly as it is: the same allocation, pinning and release order, and the same idempotent Dispose. The existing tests should keep passing once they follow the new names.

Today the constructor pins the incoming array with a GCHandle and allocates a NativeBuffer record through ProcessingGeneralModule.Allocate. If that allocation succeeds, it writes the pinned address and the array length into the record. It then allocates raw memory for a NativeContext and calls ConstructContext with that memory and the record. The result goes into the field dn, and only then are the pin and the record released. DestroyNative destructs and releases the context when it is non-null. Dispose2(true) does the same and also sets dn to null. The public Dispose calls Dispose2 and suppresses finalization.

The logic is sound, but the names hide it. ptr and ptr3 look unrelated, yet ptr3 is simply the filled record, or null when allocation failed. ptr2 is raw context memory, while ptr4 is the constructed context that may come back from ConstructContext. Someone reading the cleanup at the end has to trace back to learn that ptr3 is what gets released. So I will name them for their roles: record, filledRecord, contextMemory and context. The field becomes nativeContext. Dispose2 becomes the conventional Dispose(bool), which sits beside the public parameterless Dispose as an ordinary overload. The call site's named argument, dispose: true, still binds to it.

The code invites a bigger cleanup. The two try/finally blocks could merge, a fixed statement could replace the GCHandle, and DestroyNative duplicates most of Dispose(bool) without nulling the field. I am deliberately not doing any of that. The point is readability with zero behavioural risk around native memory, so I keep every statement, branch and ordering exactly as it is and only rename.

Several details must survive the rename. The comment promising that the pin and record outlive the ConstructContext call has to name the new locals. The comment saying the field is null after a failed allocation or after Dispose has to mention nativeContext and Dispose(bool) instead of Dispose2. Both null paths stay intact: when either allocation returns null, the stored context is null and both cleanup methods skip it. The MarshalAs U1 attribute on the bool parameter stays. The virtual modifier stays, so a subclass can still override. Any existing subclass that overrides Dispose2 would no longer compile after the rename, so I still need to search for derived types and update them.

The field is private, but a test reads it by name through reflection. That test currently asks for "dn" and has to ask for "nativeContext" instead. Otherwise ReadField would fail, or return the wrong thing, rather than flag a real regression. I should also check whether anything else in the project, such as helpers, serializers or other reflection-based tests, refers to the old field or method name.

The test should keep pinning the observable contract. After construction from a three-byte array, the native context reports a length of 3 and holds copies of the original bytes, even after the managed array is mutated. After the first Dispose, the field reads as zero. A second Dispose does not throw. Together these checks show that the rename kept the construction order, the copy semantics and the idempotent disposal.